The valid-position property on the menu editing control hard-codes the bit values 0x01, 0x02 and 0xFF for the safe, service and any-position choices. Other Gap code also writes raw numbers for menu types, GAP states and loop indexes. These magic numbers are hard to read and can drift from the named position values the rest of the code relies on. The encoded byte values and checkbox behaviour must stay exactly as they are.

Today the getter and setter each declare their own Safe, Service and All byte constants as literals (0x01, 0x02, 0xFF). The setter also copies value into a local pos before testing it. The setter checks Always when all 0xFF bits are set and returns early. Otherwise it checks Service for bit 0x02 and Safe for bit 0x01. It never clears a check. I want the three constants taken from ValidPositions.ShowAtSafe, ShowAtService and ShowAlways, so this control and the task-level position check read from one definition. The same cleanup runs elsewhere in the Gap code, where raw menu type, GAP state and loop index numbers become named enum values. The encoding must not change, so those enum members have to carry 1, 2 and 255. I still need to check that they do, and that the enum's underlying type casts cleanly to byte in a const declaration.

The pos local adds nothing, so I test value directly. retval can start from a plain 0 without the cast. Some things should stay as they are: the early return on Always, the fact that bits outside 0x03 are ignored, and the fact that the setter only adds checks. A test should pin the round-trip cases. 0xFF should check only Always. 0x03 should check Safe and Service. 0x00 should check nothing. The getter should give 0xFF whenever Always is checked.